When a file is sent to the instrument and one of its data chunks is never acknowledged, the transfer is still reported as successful. The file-open dialog also always allows picking several files, even when the caller asks for a single one. Both should behave honestly.

Today the send loop walks hashT by integer index and calls SendFileData on each entry, ignoring the outcome. SendFileData gives each chunk up to three tries. After a third failure it quietly abandons the rest of that line. The loop then carries on with the next entry, and strMessage ends up holding the CLOSEFILE reply. So a file with a missing chunk looks fine whenever CLOSEFILE answers. I will make SendFileData return whether every chunk was acknowledged, and stop the loop at the first false.

I still send CLOSEFILE afterwards, probably so the file is not left open on the device. After that I clear strMessage, so the existing success check downstream fails the file; I should confirm that check treats an empty string as failure. An empty hashT leaves the flag true, so nothing changes there. The other caller of SendFileData needs the same treatment.

Separately, openFile.Multiselect is forced to true after the dialog is set up, overriding blnMultiSelect. Dropping that line should let the caller's choice stand, provided blnMultiSelect is applied to the dialog elsewhere, which needs a check.

Tests should cover a device that never acknowledges a chunk. After the failure no further SENDFILE should go out, CLOSEFILE should still be sent, and the file should be reported as failed. A full acknowledgement should still succeed, and a single-select request should give a single-select dialog.